Several lobby, slot machine, sound and localization scripts are cluttered with noise that hides what the code does: casts to types the value already has, temporary variables used once, a doubled semicolon, and logger calls written with an explicit `.Invoke`. None of this changes behaviour, but it makes reviews slower and suggests conversions that are not happening. I want these spots written in plain, idiomatic C#. Startup steps, experience bar values, reset-time text, free-spin text and every log message must stay exactly as they are today.

In LobbyControl, each nested startup step's `React(LobbyControl control)` calls `control.startupSequence.Remove((IReaction)this)`. These steps are what the sequence holds, so the upcast is almost certainly redundant. If `startupSequence` is a `List<IReaction>`, passing `this` converts to `IReaction` implicitly, and the same `Remove(T)` overload is chosen. The casts only make a reader wonder whether some conversion matters. I still need to confirm that `startupSequence` has no extra `Remove` overload that `this` could bind to more closely. That is the only case where dropping the cast would change which method runs.

The experience bar line is `(Single)info.expRate / 100.0f`. The divisor is a float literal, so the division happens in float arithmetic whether or not the cast is there. `expRate` is probably an integer, and the comment about 45 filling the bar to 0.45 still holds without the cast. Dropping it would be wrong only if the divisor were an integer, and it is not. In the SlotMachine free-spin text, the `(int)` casts on `time.Hours` and `time.Minutes` do nothing, because those `TimeSpan` properties are already `int`. The formatted string stays the same.

In `RefreshResetGuide`, both branches build a `resetTimeStr` local and assign it to `_resetGuide.Text` on the next line. I will assign the `string.Format` result directly. The format keys, `WeeklyResetTime_DayHour` and `WeeklyResetTime_HourMinute`, and their arguments stay as they are. The heart refill position line ends in `; ;`, and the empty statement goes. In the desc class, the loops copy `properties` and `fields` into the locals `array` and `array2` before iterating. I will index the arrays directly. The loop bodies, the `CanWrite` filter and the count check that compares `sortedList.Count` with `fields.Length` are untouched.

The logger calls are the widest change. Throughout Speaker and desc, messages go out as `Logger.Log.Invoke(...)`, `Logger.LogWarning.Invoke(...)` and `Logger.LogError.Invoke(...)`, which suggests these members are delegate-typed. Calling a delegate directly is the same as calling `.Invoke`, so I will write `Logger.LogError("...")` and keep every message string word for word. LobbyControl already calls `Logger.Log(...)` without `.Invoke`, so this also makes the style consistent. I should check whether other scripts in the project still use the `.Invoke` form, so the style does not end up half converted. Before relying on the shorter form I also need to check what kind of member `Logger` exposes.

Nothing here should change behaviour, so tests should pin down outputs rather than structure. Each startup step should still remove itself from `startupSequence`. The step that appends `WaitForMainPlay` should still leave it first in line, and the timed step should still add `InitialStatus` when the sequence empties after three seconds. An `expRate` of 45 should still give a bar value of 0.45. The reset guide should still produce the day/hour text for spans of a day or more and the hour/minute text otherwise. The free-spin footer should format hours and minutes as before, and the warning and error messages should still go out with unchanged text.